The class ETSSynchronizationExtentions has a misspelled name ("Extentions" instead of "Extensions"). The name appears in the ETS import/export code and in the synchronization class hierarchy. It should be spelled correctly, so that searching for it and reading the code work as expected.

In this file, the ETS4 import calls ETSSynchronizationExtentions.AddGroupRangeToGateway to push the parsed ranges into a fresh MngrKNXGrpAddrs before Apply. ExportETS4 calls ETSSynchronizationExtentions.AddGroupRangeToETS to build the LKRange list before writing the XML. The class is declared in another file, and ETSSynchronization derives from it. Renaming the declaration alone would break both call sites here and that base-class reference, so all of them have to move together to ETSSynchronizationExtensions.

I prefer a clean rename over a forwarding alias under the old name. The class is only used inside AppCore.ETS, as far as I can tell. I still need to check whether anything outside these files refers to the old name, including reflection, serialized type names or XML docs. The behaviour must not change: the same static helpers are called with the same arguments. A build plus an ETS4 import/export round trip should confirm that group ranges still come out identical.